The fluent helpers that configure bindings (setting the mode, the default value, a converter, a format string, error and success callbacks) no longer match the binding classes. They refer to members and a converter type that the binding types do not have under those names, so nothing built on these helpers works. I want every helper to configure the real binding members again, with each one keeping its current documented behaviour. I also want a way to turn a lambda such as x => x.A.B into its dotted property path, and x => x.M(...) into the method name, so bindings can be described without hand-typed strings.

Each extension method in this helper class writes straight to a member of the binding it receives. Right now those are Mode, Default, Converter, ExceptionCaught and Bound, and the delegate overload of Converter builds a ProxyConverter. The binding types use other names. BindingBase declares BindingUpdated, and BindingError is raised with ExceptionEventArgs. Binding keeps its converter in ValueConverter. The group class is being changed to wire up BindingError and BindingUpdated, and Binding's Bind reads BindingMode. So the helpers point at names that are not there. The fix is a rename inside each helper: BindingMode, DefaultValue, ValueConverter, BindingError, BindingUpdated, and DelegateConverter for the lambda converter. I still need to confirm that DelegateConverter<Tin, Tout> takes (convert, convertBack) in the same order. I also need to confirm that MultiBinding has a ValueConverter typed as IMultiConverter, since the IMultiConverter overload assigns to it.

Format needs more than a rename. It is constrained to BindingBase but assigns a converter, and BindingBase has no ValueConverter of its own. A MultiBinding's converter is an IMultiConverter, which FormattingConverter probably is not. So I am narrowing the constraint to Binding. I could add a converter property to BindingBase instead, but that would put the single-value and multi-value converters in one slot with two different interfaces. Narrowing is the honest option. Any caller that used Format on a MultiBinding will fail to compile, which is what I want, and I need to check the callers for that. The comments about replacing earlier converters, accumulating handlers and passing null as sender stay true as written.

For the lambda helpers I am adding two extension methods on LambdaExpression. GetMemberPath starts from the body and follows MemberExpression nodes inward, putting each name at the front, so x => x.A.B gives "A.B". Edge cases: if the body is not a member access, the result is an empty string rather than an exception. That includes a boxing Convert node, which appears when a value-type property is read through an Expression<Func<T, object>>. A lambda over a captured local probably picks up the closure field name too, so () => vm.Name gives "vm.Name". Callers should pass a parameter lambda. GetMethodName simply casts the body to MethodCallExpression and returns the method's name. A body that is not a call throws InvalidCastException, and I accept that as a misuse signal. Adding System.Collections.Generic is needed for the List.

Other files move with this. Binding's properties, Bind and UpdateTarget are being filled in, and the group's Create methods, relays and error provider are being given bodies. Together those make these helpers reachable at runtime.

Tests should check the following. Each fluent call sets the matching property and returns the same instance. Converter with delegates installs a converter that calls them. Format puts a FormattingConverter on a Binding. OnError fires when BindingError is raised, with the exception passed through. OnSuccess fires on BindingUpdated, and two handlers both run. GetMemberPath returns "A.B" for x => x.A.B and an empty string for a non-member body. GetMethodName returns the called method's name.